In the folder tree details handler, the generated identifier is held in a local named `guid`. That name says what kind of value it is, not what it is for. It should be renamed so readers can see it is the request identifier sent with the dispatched request. The same rename is wanted in the sibling verification-code handler, so both read alike.

Today the handler reads the folder list from the message header, makes a new Guid string, and stores it in a local called `guid`. It then registers that value with HandlerUtilities.AddJobDetails under EApiMessageId.GetFolderTreeDetails and puts it into RequestDetails.RequestId. The name only says the value is a Guid. Its job is to be the request id that the asynchronous reply is probably matched against, so `requestId` says more and matches the property it fills. I am changing only the name. The value is still made by Guid.NewGuid().ToString(), and the same string still goes both to AddJobDetails and into RequestId.

The verification-code handler uses the same `guid` pattern with EApiMessageId.CDMVerificationCodeRequest, so I rename it there too to keep the two consistent. Other handlers probably use the same pattern and still need a look. Since behaviour does not change, no new test is needed. Any existing test should still confirm that the id given to AddJobDetails equals RequestDetails.RequestId.